The button in the WMS tab that fetches a server's services is named with a typo: `getSetvices_btn` instead of `getServices_btn`. The misspelling shows up in the field, in the designer comment, and in the control's `Name` property. Tests look the button up by that string name, so the typo has spread into them too. I want the control to carry the correct spelling everywhere. It should keep working exactly as before: same label, same position, same click behaviour. Anyone searching the code or tests for "getServices" should find it.

Right now the WMS_tab control declares a Button field called getSetvices_btn. The designer-style initialization code creates it and gives it an anchor, a location, a size of 112 by 22, TabIndex 2, and placeholder text. It sets its Name property to the same misspelled string and wires Click to WMS_Get_Click. The code that applies localized texts assigns the IDS_GetServices_btn_label text to it, and it is added to the tab's Controls collection. The resource key and the handler are already spelled correctly. Only the control identifier carries the "Setvices" typo, and that is why the name looks wrong next to everything around it.

The fix is a plain rename to getServices_btn. It has to cover every use: the field declaration, the constructor-style `new Button()`, all the property assignments, the comment header above that block, the localized-text assignment, and the Controls.Add call. I could leave the Name string alone and rename only the C# field, so that external lookups keep working. But that would leave the field and the runtime name out of step, which is more confusing than the typo itself. So the Name property changes too.

Because Name changes, anything that finds the control by its string name breaks silently at runtime instead of at compile time. The test helpers that call Find<Button>("getSetvices_btn") and then PerformClick need the new string. That covers the shared helper that fills in servers_list and the dimensions, and the test that checks the prompt-only case reads nothing before loading a real server. Other places that look the control up by name probably need a search as well, for example other test files or any reflection-based code. The compiler will not catch those.

No behaviour should change. The layout values, the tab order, the event wiring and the label stay the same. The existing tests already pin down what matters. Clicking the button with the bracketed prompt in servers_list leaves ServerCapabilities_tree empty. With a real server URL it fills the layer nodes, coordinate systems and image formats. If those tests pass when finding the button as "getServices_btn", the rename is complete. A lookup that fails would show a reference that was missed.